The generated PBSerializer code for our Packet messages (EquipItem, the ExitRoom, ExitTown and GameEnd messages, GameLoadedBc, TicketNoticeBc, TimeSync and the room messages) names the varint wire type in a way the ProtoBuf library we build against probably does not recognise. The serializer therefore probably fails to build. We want every varint field header and every packed-varint read to use the library's own name for that wire type, so the project compiles again. The bytes sent and accepted must stay exactly as they are now, so clients and servers keep talking to each other.

Each Write method guards a field with a default-value check. If the value is set, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteInt32 or WriteInt64. Repeated fields such as runeslot, bufflist and acctlists go out unpacked, with one header per element. On the read side, a repeated field that arrives as WireType.String is treated as packed: the code opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, source). Every varint path therefore goes through that one enum member.

The problem is the name itself. The ProtoBuf assembly this project references probably exposes the wire-type-0 member as Variant rather than Varint, so every one of these references is probably an unresolved symbol. I should confirm that against the referenced assembly before touching anything. The comments in the room serializer already describe wire type 0, with tag byte (1<<3)|0 = 0x08 for field 1. So this is a naming fix, not an encoding change: the enum member should carry the same value, and the bytes on the wire should not move.

I considered two other routes. One is adding a local alias or helper that maps Varint onto the library's member. The other is changing the library reference so the existing name resolves. An alias adds an indirection to generated-style code that nobody will remember the reason for. Changing the library reference carries far more risk than a rename, because WriteFieldHeader, HasSubValue, SubItemToken and the rest would all need checking against a different API. Renaming every use to WireType.Variant is mechanical and matches the library as it stands. It also keeps all these files in one consistent style.

The rename has to be complete or the build still breaks. It covers WriteFieldHeader calls in the plain uint and int fields, in the foreach loops for unpacked repeated fields, and in the HasSubValue loops for packed reads. The fully qualified ProtoBuf.WireType.Varint form in the room serializer must change as well. WireType.String, WireType.Fixed32 and the comparisons against source.WireType stay exactly as they are. Other PBSerializer partial files outside this set probably use Varint too, and I need to sweep them all, so a search across the whole partial class is part of the job.

The edge cases described in the comments should be unaffected, because only the symbol changes. Zero values are still omitted. Negative int32 values such as rankopen, show, skc and the runeslot entries are still sign-extended, so each negative value takes ten bytes of payload. Field 20 still needs a two-byte header, since 16<<3 | 2 = 130 exceeds 127. The -0.0f float case and null-string skipping have nothing to do with varints at all. Readers must still accept both the packed and unpacked forms of a repeated field.

For tests, I want byte-level round trips that pin the encoding rather than only the object graph. Writing modeid = 300 should produce 0x08 0xAC 0x02. A runeslot containing -1 should produce 12 bytes: the two-byte field-20 header plus the ten-byte value. Reading a packed bufflist, and a packed acctlists through the String path, should yield the same list as the unpacked form. Unset uint fields should still be omitted entirely. If any of these bytes change after the rename, the symbol did not map to wire type 0 and I have to stop and rethink.